The service locates RalteNex.ini next to its executable by parsing the process command line and looking for backslashes. When it runs on Linux, that path comes out wrong, so the INI file is never found and startup does not get past configuration. The INI should be found beside the executable on any platform, and the resolved path should be logged.

Right now RalteNexIni starts from System.Environment.CommandLine. The loop scans backwards for a literal backslash, then takes Substring(1, n - 1) to drop an assumed opening quote, and appends "\\RalteNex.ini". That only works when the command line begins with a quoted Windows path. On Linux the separator is '/' and nothing guarantees the quoting. The command line can also carry arguments, so the last separator might fall inside an argument rather than the executable path. So the code either finds no backslash or cuts the string in the wrong place.

I'll build the string from System.Reflection.Assembly.GetEntryAssembly().Location and wrap it in quotes myself. That way the existing Substring(1, n - 1) logic, which expects a leading quote, stays correct without reworking the loop. The scan and the appended suffix will use Path.DirectorySeparatorChar instead of a hard-coded backslash. The length check stays as it is. I'll update its comment to describe the new source.

The test should wait for "Arquivo RalteNex.ini processado com sucesso." instead of only the startup message. It should then assert that the logged "Path encontrado: " line contains Path.Combine of the binaries folder and RalteNex.ini, in exactly the form the log writes it.